In LetterController, the private counter named posFixed reads as if it says whether a letter's position is locked. In fact it is a countdown that limits how many times support is checked after a landing. Rename it so its purpose is clear and it is not confused with BlockController's boolean PosFixed. Behaviour stays exactly the same.

Right now posFixed is an int. unfixmypos sets it to 20, and the update path decrements it on each pass while it is above zero. Once it reaches zero, the method returns early and skips the support check. The comment already explains that this caps support checks to about 20 runs after each landing. The name is the only thing out of step, and a boolean PosFixed in BlockController means something different, so a reader can easily mix them up. Renaming to supportChecks makes the field name say what the comment says.

This is a rename only. I keep the field declaration, the comment, the decrement guard and the assignment in unfixmypos in step. The reset value and the > 0 check stay as they are. The field is private, so nothing outside this class can reference it. The public method name unfixmypos is probably called from other scripts, so I leave it alone. A test only needs to confirm that the number of support checks after unfixmypos is unchanged.